Moving selected fibers from one instrument file to another location does not work properly. When I move fibers 1 and 3 out of a three-fiber cable into a new job, the target file should hold exactly those two fibers with their readings. The source file should still exist and keep only fiber 2. Today the source and target contents get mixed up, so a move can corrupt either file.

In `SetInstrumentFileData`, the route and cable for the target are looked up in `origJob.Routes`, the job read from the source. The `fibers` list is then that same source cable's `Fibers`. The target `job` is rebuilt from those objects, and later the selected fibers are cut from the source. Because both sides hold the same `FiberList` instance, changes to one probably show up in the other. I'll take `route` and `cable` from `job.Routes`, the built copy, and take `fibers` from the source cable. That keeps the source list separate from the target's.

The existence check still uses `origJob.Routes.ContainsKey(origRoute)` while indexing `job.Routes`. That only works if the copy has the same route keys, so it still needs a look. There is a second problem. After `formatProvider.Save(job, reader, false)`, the `reader` on the source stays open while `cutFibers` gates the rewrite of the source, which probably blocks that rewrite. I'll close the reader right after the save. A test should move fibers 1 and 3 with cutting enabled. It should check that the target has two fibers, with fiber 3 at -5.00 at 1310, and that the source file still exists holding only fiber 2.